The settings test for the support email button pins one exact encoding of the mailto subject, so any valid escaping change breaks it. It should instead check what matters: spaces in the subject show as %20, never '+' or raw spaces, and each link button opens exactly one address.

Today `LinksOpenTheirAddress` taps a button and checks that `Engine.log` contains "open url: " followed by the expected address. For the email button it expects the full string "mailto:support@studio.example?subject=Serve%20Up%21%20Support&body=". That ties the test to how one escaping routine treats punctuation such as '!'. Routines probably differ on '!', while all that users notice is whether spaces come out as %20. A routine that turns spaces into '+' would show literal plus signs in many mail clients. I could pin a new exact string, but it would be just as brittle, so I'll keep only the prefix up to "subject=" exact for the email case.

I'll take the single log line starting with "open url: " using `Assert.Single`, which also catches a tap that opens twice. For the email button, the part after the prefix must end with "&body=", contain no space and no '+', and contain at least one "%20". The last check keeps an empty or unescaped subject from passing. The rate and website buttons move from `Contains` to exact equality with that one line, which is stricter.